The physical count slip test checks only that saving the criteria stores the chosen storage area. It never checks the part users rely on: that saving the criteria fills the slip with a line for each stocked item of the entity's catalog, carrying the lot's inventory summary, its ledger quantity, and a line number that follows the entity's line number increment. If that auto-fill regresses, the test still passes. I want the test to cover the filled line, and then to clear it so the manual count steps that follow still run on a known single line.

Today the test builds stock through `Stock("B53")`. That creates a unit of measure, a standard item, an `Item` with no `ItemType`, an `InvBalance` and an `InvSummary` holding 30 units of lot L7. It then saves a slip and saves criteria for the shop and area. The only assertion on the criteria is that `GetPHCSlipCriterialById` gives back the storage area. After that it adds a detail line by hand through `AddPHCSlipDetailList` and goes on with the counting steps, which read the slip's details with `.Single()`.

That means the criteria's main effect, generating detail lines from stock, is never checked. I expect the generation to look only at stock whose standard item sits in a catalog group linked to the entity, and probably to filter on item type as well. It probably takes line numbers from a `LINE_NUMBER_INCREMENT` option. In the current setup none of these conditions hold. There is no `ItemType` on the cup, no catalog link, and no option. So the fill probably yields nothing, which is also why the later `.Single()` on the details passes. I still need to check the exact filters in the logic.

The setup first needs three things. I set `ItemType = 1` on the item in the shared `Stock` helper, since the generation probably only picks stock items. I save an `Option` for the shop with `LINE_NUMBER_INCREMENT` = "10". I attach the shop to the std item's catalog group via `BaEntitys` on the group loaded through `CatalogGroupManager`. The item type change lives in the shared helper, so other tests that use `Stock` get it too. I need to check that none of them depend on the item type being unset. Both the option and the catalog link must exist before `SaveOrUpdatePHCSlipCriteria` runs, or the fill has nothing to find.

After saving the criteria, I find the generated line by `ItemID == lot.Item.Id` rather than `.Single()`. Other stock linked to the shop's catalog could add lines, and picking by item keeps the test steady if that happens. I compare the summary id, the ledger quantity of 30m and the line number of 10 together in one array assertion, so a failure shows all three values at once. The 10 shows the increment was used and also that numbering starts at the increment.

Last, I delete every generated line with `DeletePHCSlipDetailList` before the existing manual add. That way the rest of the test still runs on exactly one line with `LineNumber = 10`, and its `.Single()` and adjustment checks behave as before. It also keeps the manual line from clashing with a generated line of the same number.